Choices made on the customize screen are lost when the game is closed. After a restart, the player count, kill cooldown, speed, impostor count, meetings, vote time, confirm-ejects setting, role choice, hat and colour all return to their defaults, and the next match starts with them. These choices should be kept and restored on the next launch, and the match should use them. Two related faults also need fixing. With four players and two impostors, the player count cannot be raised at all. Changing your own colour in the lobby can also overwrite the colours and hats of the AI players.

Each setter in CustomizeManager (PlayerSpeed, KillCooldown, NumPlayers, NumImposters, EmergencyMeetings, EmergencyCooldown, the vote time and ConfirmEjects) writes only to GameState.playerDatas or GameState.voteTime. Apart from ConfirmEjects, which only swaps its checkbox sprite, it then refreshes its label and calls SendPlayerDataToAll. GameState.NewPlayerData already seeds new entries from APrefs, so defaults are read from preferences, but nothing writes them back. Hat selection sets sharedData.hatIndex and colour selection sets the player's colorIndex, and neither is saved. OnRoleModeClick only flips sharedData.isImpostor, so the role is forgotten between runs.

The least intrusive fix is to store the value in APrefs inside each setter, right next to the assignment. Every path that changes a setting, whether a button or the initial OnChange*(0) calls, then persists it, and I avoid a separate save step that could be missed. Vote time is the odd case. I store a bucket rather than the raw seconds: 0 for values up to 30, 1 for up to 60, and 2 above that. I think APrefs keeps vote time as an option index, but I still need to confirm that mapping against how it is read back. The hat is saved as index + 1, matching sharedData.hatIndex. The colour needs a matching change in NewPlayerData so that player 0 takes APrefs.ColorIndex while the others keep their own index. On setup I replay the stored role through OnRoleModeClick(APrefs.RoleMode), and that call writes the preference back again.

Replaying the role at setup brings up a subtle problem. The role-highlight code uses GetComponentInChildren<TMP_Text>(), which skips inactive objects. The game tab is probably not active yet when setup runs, so the lookup could return null and throw. Passing true so inactive children are included avoids that. OnRoleModeClick only acts when sharedData.editPlayer is 0. That is right for the local player, but it means the restore depends on editPlayer being 0 at setup, which is worth checking.

The player-count bug sits in the guard in OnChangeNumPlayers: `Count > NumImposters * 2 || delta == 0`. With 4 players and 2 impostors the count equals twice the impostors, so a delta of +1 is rejected. Only shrinking should be blocked there, so the condition becomes delta >= 0. Growth is still clamped to between 4 and 10.

LobbyController.SendPlayerDataToAll copies colorIndex and hatIndex from GameState.playerDatas onto every player. The AIs' visual data is probably assigned elsewhere to stay distinct, so this copy can overwrite it. Once player 0's colour comes from preferences, it can also collide with an AI that still holds that index. I am limiting the copy to the local player and then calling OnPlayerColorChanged, which I expect resolves colour clashes; I still need to check that.

Tests should cover the full round trip. Change role, player count, kill cooldown, colour and hat, then relaunch the main menu against the same preferences directory. The labels, hat sprite and role icon should come back, and a started match should use the green colour, 7 active players and a crewmate role. Another test should start from 4 players and 2 impostors and confirm that "+" reaches 5 with 4 AIs. A third should pick Blue and confirm all ten colours are distinct and the nine AIs have distinct hats. The random-role test can seed RoleMode=2 through preferences instead of clicking the button.